The test helper `Execute` in SQLiteManager.Tests creates an `SQLiteCommand` on each call and never disposes it, so the command's native resources are left for the finalizer. Every call should release its command deterministically, so that test runs do not leak handles or hold statements open against the shared connection.

Right now `Execute` builds an `SQLiteCommand` on `ConnectionSingleton.Instance`, adds one `SQLiteParameter` per value, opens the singleton, runs `ExecuteNonQuery`, and closes the connection. The command is never disposed. An undisposed SQLite command can keep a prepared statement alive, which can probably interfere with closing the connection or with later use of the database file. I'll wrap the command in a `using` block and keep the parameter loop, `Open` and `ExecuteNonQuery` inside it. A try/finally with an explicit `Dispose` would also work, but `using` is the idiomatic form and disposes even when `ExecuteNonQuery` throws.

`ConnectionSingleton.Close()` stays after the block, so the command is disposed before the connection closes. Close is still skipped if an exception is thrown; that is unchanged behavior and not part of this fix. Other helpers in this file that create commands likely need the same treatment, and I still need to check them. A test should run `Execute` repeatedly, for example an insert in a loop, and confirm that each call still succeeds and applies its change.